The sticker controls misbehave in two ways. Clicking a sticker repeatedly stacks up hide timers, so the options menu can vanish soon after a later click instead of staying up for the full two seconds. Pressing "smaller" over and over can shrink a sticker to zero or a negative size, so it disappears and can't be grabbed again. The menu should stay open two seconds after the latest click, and shrinking should stop at a small, still-visible size.

Right now `clicked` activates `options` and starts a new `showMenuOption` coroutine each time. That coroutine waits 2 seconds and then deactivates the menu. Every click adds another independent timer, so the oldest one fires first and hides the menu early. The fix is to call `StopAllCoroutines()` before starting the new one, so only the timer from the latest click is left. I need to check that this MonoBehaviour runs no other coroutines that this would cut off. If it does, I would keep a handle to this one coroutine and stop only that. The comment on `showMenuOption` should say the timer restarts.

In the shrink method, `imagen.sizeDelta` loses 5 on each axis with no lower limit. I'll clamp each axis with `Mathf.Max(..., 5)` so neither side drops below 5 units. Clamping each axis on its own keeps a non-square sticker from being blocked on one axis by the other. The grow path is unchanged, and I'll update its comment to mention the floor.

Tests should check two things. Clicking twice within 2 seconds must leave the menu visible until 2 seconds after the second click. Repeated shrinks must stop at 5 and never go below it.